Several panels bind controls to DataSet "Display" columns inside InitializeComponent. One is numVBlock2, bound to Display.NBlock on dataSetVTs. These bindings are set up before the data sets and tables have finished initializing, which can leave the controls unbound or wrongly valued when a form loads. Each form should come up with these controls correctly bound to their display values.

Right now numVBlock2 gets its "Value" binding to dataSetVTs "Display.NBlock" in its property block. That is inside the BeginInit/EndInit region, so dataSetVTs, dataTable2 and dataTable3 have not yet had EndInit called. The "Display" table and its columns are probably not fully usable then. Creating the Binding that early risks resolving the data member against an incomplete schema. The same pattern shows up in the GndStation, System, ModeS squitter, video template and SIM mode panels.

I could move the bindings into the form constructor or a Load handler. But the designer file is where these bindings already live, so I'll keep them there. I'll place each DataBindings.Add right after the data set and table EndInit calls, ahead of the remaining control EndInit calls. The binding text stays the same; only when it runs changes. A test should load each form and check that numVBlock2 and its peer controls show the values from their Display rows. Designer regeneration may move these lines back, so that needs watching.